Stacking traces in a GPR window averages groups of traces and shrinks the trace count, but the header keeps the old per-meter and per-second rates. As a result, the distance axis reports the wrong survey length after stacking. The stacked profile should still span the same real distance.

Right now the stacking routine sets out_traces_per_channel to the new count and then calls UpdateDefaultScales on all four axes. The trace rate fields stay untouched: in/out_traces_per_sec and in/out_traces_per_meter. The position step size stays untouched too. Because the top axis derives its distance range from the trace count and the per-meter rate, fewer traces at the old rate make the profile look shorter. Each stacked trace stands for numStacks input traces, so I'll divide both rates by numStacks and multiply in_position_step_size by it. This has to happen before the axes recompute their scales. Rescaling the axis alone would be the wrong fix, because the header itself would stay inconsistent.

The existing stacking test should pin this down. I'll set in and out traces_per_meter to 10 and record TraceDistMaxDefault. Then I stack by 2 with five traces, so three come out. The test should assert that out_traces_per_meter becomes 5 and that the max distance matches the recorded value to 6 decimal places. Five traces at 10 per meter and three at 5 per meter probably span the same distance under the axis's formula. I still need to check that this holds when the last group is partial.